When the player taps one overworld entity and then taps another before the pony arrives at the first, the first entity still acts once the pony arrives at the second. Both entities respond. Only the most recently chosen entity should act on arrival, so a change of mind cleanly replaces the earlier walk.

Today `WalkPlayerTo` builds a local `onArrived` delegate, calls `player.Stop()`, subscribes the delegate to `player.OnPonyMoveEnd` and starts `MoveToSpeed`. The delegate unsubscribes itself only when the event fires. Stopping the pony probably does not raise `OnPonyMoveEnd`, though I still need to confirm that. If it doesn't, an interrupted walk leaves the earlier entity's handler attached. When the pony then reaches the new target, the event runs both handlers, and a stale `OnPlayerArrived` fires. Tapping the same entity twice probably also makes it act twice.

The earlier handler has to be reachable from whichever entity starts the next walk. A per-instance field would not work, because entity B cannot see A's field. Clearing all subscribers on the player would break unrelated listeners. So I keep the pending arrival action in a static `s_OnArrived` and unsubscribe it before assigning and subscribing a new one. Removing a null delegate is harmless for the first walk. The handler unsubscribes `s_OnArrived`, which is still itself whenever it fires. A test should tap A and then B mid-walk, and check that only B acts, exactly once.